The header comments in the promotion code still point at pieces by numbered part names such as "promotion.6", "Promotion.3" and "Promotion.2.cs". They also tag a query with a stray "005". Those labels no longer lead a reader anywhere useful. The comments should refer to the promotion code plainly, by the name Promotion, so that a reader can find what is meant.

The header of this file explains how the window comes from PeriodOfStudyDateFilter. It says that "promotion.6 and Promotion.3 build it". It also calls GetLastUnpromotionedRecharges "the 005 query". The numbered suffixes name parts of Promotion that a reader cannot look up by those labels, and the bare "005" says nothing a reader can act on. I am replacing the first with "Promotion builds it" and dropping "005" so the line reads "the query of the recharges not yet promoted". The rest of the description stays as it is: the window rules, the column positions 0 through 7, and what the query returns.

The same kind of reference shows up elsewhere. In the log message header, "Promotion.2.cs" becomes Promotion. In the Currency constructor comment, CardData.2 and Promotion.2 become plain names. In the PromotionType comment, Promotion.7 becomes Promotion. In the PromoTypeCode header, Promotion.3 becomes "in Promotion". I am leaving the "005 numbers" in PromoTypeCode alone, since there it describes the PROMOTION_TYPE values rather than a file part. I will search for any other ".N" references before finishing. Only comments change, so no behaviour changes and no test applies beyond a build.